The parking-spot parser in the BGL reader gives misleading names to the floats it pulls out of each parking record. The value at offset 8 is called "baseOrHeading", and the four at offsets 12 to 24 are called "trigoX/trigoZ/trigoX2/trigoZ2". These names suggest a meaning we have not confirmed. Please give them neutral names that match how the fields are documented as heading and tee values. Parsing behaviour must stay exactly the same.

In the parking-record branch, the code reads radius at pos + 4. It then reads a float at pos + 8 called baseOrHeading and four floats at pos + 12 through pos + 24 called trigoX, trigoZ, trigoX2 and trigoZ2, and passes all of them, converted to double, into the TaxiwayParking constructor. The "trigo" names imply an X/Z coordinate pair, and "baseOrHeading" hedges between two meanings. Neither is backed by anything in the code. The value in the heading slot is the one the constructor takes right after lon, so I am naming it plainly heading. I am calling the four following floats tee1 to tee4, which describes what they are without claiming a geometry.

This is purely a rename of locals. The offsets, the read order, the Convert.ToDouble calls and the constructor argument order all stay as they are, so the parsed objects are byte-for-byte identical. I am keeping the comment at pos + 8 warning that the first byte might already belong to the following data, because that doubt has not been resolved. The TaxiwayParking constructor's parameter names probably still use the old wording, so it is worth a look whether they should be renamed too. Nothing requires that, though. An existing parsing test over a sample BGL file should still pass unchanged. If no such test exists, a useful one would check the radius, heading and the four following values for a known parking record.